In the dictionary selection dialog (base_dict_select), double-clicking a row picks that entry and closes the dialog, and double-clicking the column header does nothing. But double-clicking the row header cell, the leftmost cell of a data row, does not select the row. Users expect a double-click anywhere on a data row, row header included, to choose it the same way a click on a data cell does.

The grid's double-click handling in base_dict_select probably accepts only hits on real data cells, so a hit at column index -1 (the row header) is ignored even when the row index is valid. The real filter is to drop header-row hits (row -1) and keep any valid data row, whatever the column. I still need to look at the handler on framegrid or the dialog and loosen its column check so a negative column with a valid row selects that row. I must not widen it so far that the top-left corner cell, where both indices are -1, or blank grid space, selects anything.

In the test, the DoubleClick helper always aims at column 1. I give it a column argument so it can target any cell through GetCellDisplayRectangle. The existing checks keep working: a header double-click (column 1, row -1) leaves the dialog open, and a cell double-click (column 1, row 1) chooses "2"/"女". A new case opens a fresh dialog and double-clicks the row header of row 1 (column -1). It expects the same choice, which pins down the new behaviour.